The settings form has small bits of clutter that make it harder to read. The code that enables the screen-selection labels routes the two labels through extra local aliases instead of using the fields directly, and saving the speech recognizer language performs a type conversion that is no longer needed. Please tidy these spots without changing how the form behaves.

When the form loads, it copies `labelAvalScreens` and `labelPrimary` into two locals, `multiPantallaLabel` and `multiPantallaLabel2`. It then sets their `Enabled` from `multimonitorAvalaible`, which is true when `Screen.AllScreens.Length > 1`. The locals add nothing and their numbered names hide which label is which. I set `labelPrimary.Enabled` and `labelAvalScreens.Enabled` directly instead. The combo boxes keep their chained assignment, so for all four controls the enabled state still depends only on the screen count.

In the save path, `SpeechRecognizerLanguage` takes `languagesCodes[comboBoxSpeechRecognizeLanguages.SelectedIndex]` cast to `string`, or null when `SelectedIndex` is -1. The cast is probably redundant because `languagesCodes` is probably already a typed collection of strings. I still need to check its declaration. If it were an untyped collection, dropping the cast would break the build. The null case for no selection stays as it is. I leave the rest of the settings code alone. A test should confirm that the labels' enabled state matches the combos with one screen and with several, and that saving stores the selected language code, or null when nothing is selected.